The settlement contracts panel keeps showing the first contract it ever displayed. When the settlement moves on to a new contract, the panel goes on showing the old one. The panel should always reflect the settlement's current contract, so players see and accept the right one.

The getter for currentContractView lazily creates a single ContractUIView with a null contract and reuses it. It calls SetContract only when hasContract is true and the view's contract is still null. After the first binding, the view's contract is never null again. A later contracts.currentContract is therefore never bound, and the panel shows stale data. The existing doc comment even describes this limitation.

I'd rather keep the single reused view than recreate a view on every change, since other code probably holds a reference to it. So the rebind condition becomes a reference comparison: bind whenever the view's contract differs from contracts.currentContract. That covers the first bind too, because null differs from any contract. When there is no contract, hasContract is false and the old contract stays bound. Whether that path needs clearing is worth a look. The doc comment needs updating too. A test should swap the settlement's current contract and check that the same view object now exposes the new one. It should also check that repeated reads with an unchanged contract don't rebind.